When ImportFormData is given data that makes it throw, for example JSON naming a field the form does not have, the viewer stops reacting normally to later edits. Typing into a field afterwards no longer raises FormFieldValueChanged and no longer records an undo step. A failed import should leave the viewer working as it did before the call.

Before it calls annotationsLoader.ImportFormData, the viewer detaches AnnotationsLoader_FormFieldPropertyChanged so that a bulk import does not push one command per field. It reattaches the handler only after the call returns normally. If the loader throws, as it probably does with InvalidDataException for an unknown field name, the reattach never runs. After that the viewer never hears about field property changes. User edits then raise no FormFieldValueChanged and leave nothing for UndoCommand to reverse.

The fix is to wrap the import in try/finally and move the resubscribe into the finally block, so it runs on every exit path, including cancellation through the token. I want to keep the detach-then-reattach approach rather than filter events inside the handler, because batching a whole import into one undo step still depends on it. For the test, I make an import fail on a missing field, type "Ann" into the Name entry, and undo. I then assert that both value-change events fire (empty to Ann, then Ann back to empty) and that the field ends up empty. I also add the same scenario to the sample walkthrough.